Several tests still assemble object definitions by hand, gluing a type's full name to its assembly name and writing the XML element inline. This is repeated and error-prone. The transaction manager test should produce the same definition through the shared test support instead.

DefinedTransactionManagerIsUsed builds a string from typeof(SpcfTransactionManagerImpl).FullName, a comma and the assembly's short name. It then writes a self-closing object element with id TransactionManager. TestSupport already has an Object(id, type, attributesAndBody) helper that builds this element from a Type. The REST client and preferences tests are moving to it in the same pass. I'll switch this test too, so there is one place that decides how a type name is written. Since the helper appends attributesAndBody and probably closes the element itself, I pass just ">" for a definition with no attributes or body. That gives an open/close pair, which should be equivalent to the self-closing form, but it's worth checking the helper's exact output.

The preferences test used to borrow SpcfPreferences' assembly name for the provider type. The helper takes the name from the provider's own type. That is probably the same assembly, but it is more correct either way. The helper's summary says it is for "a type of the tests", which no longer fits now that it is used for product types, so I'll widen that wording. The assertion stays the same: the factory's TransactionManager component must be the same instance as SpcfTransactionManager.Instance. That pins down that the generated definition still loads and registers correctly.